On the two-factor screen, going back to the login screen ("change") and logging in again makes the resend-code countdown misbehave on the second visit; it should count down one second per second, as it does on the first.

The countdown in BoxLogin2FA lives in the private field countDown and starts from Constants.countDownResend2FaCode each time the box appears. The first visit looks right. After lbl_change returns to the login box and a second login shows the 2FA box again, the count probably drops faster than it should. My guess is that the timer tick or its handler is hooked up again on each showing, so one second takes off two. I still need to check where BoxLogin2FA starts and stops its timer. The fix should give one live subscription that is reset on every entry, rather than hiding the symptom by resetting the value.

The login test already reaches the 2FA box, so I extend it. It leaves through lbl_change, logs in again, waits for the box, then waits about three seconds. After that, countDown must be between countDownResend2FaCode − 4 and − 1. The wide range allows for scheduling slack but still fails if the count runs at double speed. I read countDown by reflection because it is private and the label text may be localized. The rest of the test then goes on from this second visit, using the latest code sent.